The XML doc comments on the csiCondizioneCarico constructors still say they return a "zenlelixCondizioneCarico". That name does not match the class, so IntelliSense tooltips and generated documentation point readers to a type they cannot find. The summaries should name csiCondizioneCarico, so the docs describe the code that actually exists.

The csiCondizioneCarico constructors carry summaries in Italian. The one taking only a csiComponent says it increments the counter and returns an uninitialized object. The index overload, and the overload that may initialize the object, describe their own behaviour. All three refer to the returned object as zenlelixCondizioneCarico, which is not the class name. The name is probably left over from an earlier naming of these types. The fix is to replace that identifier with csiCondizioneCarico in each summary. Wording, param tags and code stay as they are, so there is no behavioural change.

Other files in the namespace probably carry the same stale prefix in their comments. I'll search the project for "zenlelix" so the sibling csi classes get the same correction and the docs stay consistent. I should not touch any identifier used in code, such as catCarichi or its string. Nothing here needs a test. A clean build with the XML documentation output is enough to confirm that the comments are still well-formed.